When a combo box has to be pre-selected from stored data, GetBindCboItem only finds an item by its display name, and only for ValueObject items. Stored codes and combos bound to a data table give null. Edit and view forms need the item's value found in both cases.

Today GetBindCboItem loops over cbo.Items and returns vo.Value only when the item is a ValueObject and its Name equals text. It fails in two ways. A record often stores the code rather than the caption, as the employee 政治面貌 field does. And a combo filled through a DataSource holds DataRowView items, so the cast to ValueObject yields null and the method returns null. The new update and show forms read such stored values and need the matching item. So I will also accept a ValueObject whose Value equals text. For DataRowView items I will compare the DisplayMember and ValueMember columns as strings and return the ValueMember column.

I prefer widening this helper to writing per-form lookups or relying on SelectedValue. Callers get one rule whether the combo is bound or filled by hand. The first matching item wins, and a display text can equal another row's value, so the order of checks matters.

Some edge cases still need a look. I need to check how Value's type affects the == comparison with a string. A bound combo with no DisplayMember or ValueMember set would probably throw on the column index, and DBNull cells compare as empty strings.

Tests should cover lookup by name and by value for ValueObject items, by display and by value for a DataTable-bound combo, and the null result when nothing matches.